Building SQL from a spreadsheet fails when another program, such as Excel, already has the file open. A file name without an extension also crashes instead of giving the usual unsupported-format message. The tool should read files that are open elsewhere and report bad names cleanly.

Right now the extension is taken with filename.Substring(index) after LastIndexOf("."). When there is no dot, index is -1, Substring throws, and the user never sees the format message. I can map a negative index to an empty extension. Then neither the ".xlsx" branch nor the other format check matches, and the existing fallback message probably takes over. I still need to confirm how that fallback reads. The file is opened with File.Open(filename, FileMode.Open), which asks for read/write access and no sharing. That fails whenever another process holds the file. We only read the stream to build the workbook, so I am asking for FileAccess.Read and FileShare.ReadWrite. That way an editor holding it open, even for writing, does not block us.

The test should keep a FileStream open on the sheet with FileShare.Read while it clicks Button_Builde, and assert that the SQL still comes out. Our read-only open is compatible with that share mode. It is also worth covering a row with a missing cell, so the template gets an empty value, for example 'Jones-'.